The manhole part-type enum still carries the old Garvotor product name, while the rest of the code is moving to Isl naming. It should be renamed consistently everywhere it is used, so the codebase has one name for the type and no leftover references to the old one.

In this file, the loop over `Parts` skips `Schachtunterteil`. For `Abdeckplatte` and `Schachtkonus` it sets `upper` to `CenterCover`. For `Ausgleichsring` and `Auflagering` it sets both `upper` and `currentCenter` to it. Each of these checks names `GarvotorSchachtbauteilTyp`. Once the enum is renamed, these references will not compile, so they have to change to `IslSchachtbauteilTyp` with the same member names. The branching stays identical.

This is a pure rename. I won't add an alias or a second enum, because that would leave two names for one concept. Other files switch on the same type, pass it to `TestPart` and `GetSpecialHeights`, and expose it through `ManholePartParameters` and `Bauteil_Typ`, so they all need the same update.

Classes such as `GARVOTOR_Schachtbauteil` and `GarvotorSchacht` keep their names for now. Whether they are renamed later still needs a look.

Serialized or stored values may depend on the enum's type name rather than its members, so that needs checking too. A build plus existing geometry and height tests should confirm that behaviour is unchanged.